The Net.HtmlUI browser library now provides JSObject under the Net.HtmlUI namespace itself rather than Net.HtmlUI.ChromiumCore. Because of that, CefAsyncTalkTree and the other page-bridge classes no longer build. The file also carries a long tail of using directives, and many of them probably point at namespaces the project no longer has or no longer uses. The bridge classes need to compile against the library as it is now, and the page must still be able to call into them the same way.

Right now CefAsyncTalkTree names its base class with the full path Net.HtmlUI.ChromiumCore.JSObject. It also imports Net.HtmlUI.ChromiumCore, along with AliwwTabControl, Localdb, Plugins, Api.CsToSales and a series of JsonEntity sub-namespaces such as Sale, Cs, Client.Web, Client.Pc and Internal. I will write the base as Net.HtmlUI.JSObject. That keeps the explicit qualified form the declaration already uses and does not lean on the existing Net.HtmlUI using. I am not adding an alias or a compatibility shim to keep the old name, because that would hide the move rather than follow it. The other bridge classes need the same fix: CefAsyncTalk, CefAsyncQuick and CefAsyncSetting. The partial parts of CefAsyncTalk are the critical case, since every part of a partial class that declares a base has to declare the same one. If one file is missed, the build fails for the whole class.

At the same time I am dropping the usings that are probably dead, and I am keeping EllaTec.Codes.JsonEntity, Common, Dal and the Model namespaces. I still need to confirm that this file does not use any type from the namespaces I drop. A clean build is the first check. Beyond that, a call from the page into one of the bridge methods should still post its reply back through the bridge.